The enum type for the software working mode has the same name as the SwWorkingMode property on ApplicationStatus that holds it, so a comparison like ApplicationStatus.SwWorkingMode against SwWorkingMode.DASH is hard to read. The enum types should get distinct names without changing any behaviour.

This check runs when SELRPMTEMP1 exists. If VK_MASK is set and ApplicationStatus.SwWorkingMode is anything other than DASH, it sets bansver to false and shows the txt_028 alert. The problem is the name: the enum type is called SwWorkingMode, and so is the property. C# can usually work out which one is meant, but a reader can't tell at a glance which is the type and which is the member. The user-level enum is being renamed the same way, to EnumUserLevel.

I'm renaming the type to EnumWorkingMode instead of qualifying each use with a namespace. That keeps every reference short and makes the Enum prefix consistent across the project. In this check only the type reference changes. The DASH member and the condition stay the same, so behaviour shouldn't change. Every other use of the old type name probably needs the same update, and I still need to search for them, including XAML or converters. A test should confirm that with VK_MASK set, DASH mode still passes and any other mode still blocks with the alert.